On machines whose locale uses a comma as the decimal mark, such as German, the game misreads its XML data. Values like scales, timings and contact-sheet UVs come out wrong or fail to parse. The data should read the same whatever the user's culture is.

Game_Data reads values such as Offset, Scale, Position and the level timings (MaxTime, Time, Speed and so on) with float.Parse and double.Parse using no format provider. The helpers in Util (Parse2, Parse3, Parse4, ParseRect) do the same. Those calls follow CultureInfo.CurrentCulture. Under de-DE, "0.5" is therefore not read as one half. Vector and rect strings are split on commas, so the comma can only serve as a separator, never as a decimal mark. The data is plainly written with a period for decimals. I pass CultureInfo.InvariantCulture at every call site and leave the data files alone. I don't switch the thread culture at startup, because that would change formatting elsewhere in the game.

The test saves the current culture, sets de-DE, and restores it in a finally block so other tests are not affected. It then starts the game and checks three things: the first layout item's Scale is 0.5, level 0's StartTimeBetweenMoles is 1.5, and the UV width of largenumbers/1.png is 0.0625 to within 4 decimal places. Together these cover the Game_Data paths and, probably, the Util rect parsing behind the contact sheet. Any other parse calls in the project still need a look.